In the type-5 mission store list, each row's condition label shows the mail title field as raw text. That field is a localization key containing a "[n]" placeholder, so players see the key itself. The label should show the localized text with "[n]" replaced by the mission's number, as the weekly row already does.

Right now `UI_MissionStoreType5ScrollViewItem` assigns `info.rewardMailTitle` straight to the `LB_CONDITION1` label, and a comment says the title is shown without going through `GetLocalText`. The data puts a Localize key in that field, not display text, so the row shows the key. The localized string also carries a "[n]" token that nobody fills in. The weekly row handles the same kind of title by passing it through `CommonMethod.GetLocalText` and then replacing "[n]" with the mission number. I'll do the same here with `info.missionNum`, so both rows read alike.

I'm keeping this to a single expression and not adding a shared helper, since only this label changes. I'll update the comment to match. If a key has no "[n]", `Replace` does nothing, which is fine. How `GetLocalText` behaves on a missing key still needs a look. A test should check that a key with "[n]" renders localized text with the mission number in place, and that a key without "[n]" shows the plain localized text.